Tests that create a ViewableCollection fail wherever PresentationFramework is not loaded, even when they never touch its view. The collection should be constructible and usable there, while WPF callers still get the same persistent list view with its sorting and filtering kept across reloads.

Today ViewableCollection<T> keeps its view in a field typed as ListCollectionView. That type lives in PresentationFramework, and a field's type is probably resolved when the containing class is loaded. So merely creating the collection needs that assembly, even though the view is built lazily in the property getter. I want to keep the lazy getter and its return type. The field becomes System.ComponentModel.ICollectionView, which lives in WindowsBase, and the getter casts the field back to ListCollectionView. The cast cannot fail, because only the getter assigns the field and it always assigns a new ListCollectionView. Only code that actually calls the getter should then need PresentationFramework. I also add a short comment on the field so nobody narrows the type again.

The test fixture also needs a look. There, Database.SetInitializer probably becomes ambiguous or resolves to the wrong type, so I qualify it as System.Data.Entity.Database. A test should build a ViewableCollection, add, remove and clear items, and do bulk reloads without reading the view. It should also check that repeated reads of the view return the same instance.